The report printer misbehaves in several ways. When a header or footer section spills onto a new page, whatever follows is drawn over the resumed part of that section. A detail row taller than a whole page makes the printer keep asking for new pages and never finish. Once one row suppresses a details section, or a field-print handler cancels one field, every later row or field stays hidden. Reports should print all rows and fields in order, without overlaps, and should always finish, even when a row cannot fit on a single page.

When a non-details section overflows, the field loop sets _topOffSet to minus the field's Top, so that field lands at y = 0 on the new page. After the section finishes, a negative offset is simply cleared to 0, so the next section starts at the top of the page, on top of the remainder just printed. The offset should instead move past that remainder. My reading is that _lastPrintedSectionHeight already holds the height the section used on this page, so I assign it rather than adding it to the negative value. I still need to confirm how it is computed in the overflow path. The positive branch keeps adding as it does now.

For details rows, the loop that resets SectionHeight and Printed before each row leaves Supress alone. A suppression decided for one row therefore sticks for every later row, so I reset it to false in that same loop. The same kind of leak affects _printFieldEventArgs: the field routine checks Cancel on an object that is reused across fields, so one cancelled field cancels all later ones. I clear Cancel at the start of each field. This assumes any handler that may set Cancel runs after that reset. I need to check where the event is raised, because if it fires before the routine, the reset would discard the handler's choice.

The detail overflow test compares the page height with _topOffSet plus the row height plus printableArea.Y. A row taller than the page fails that test even at offset 0, so it resets to 0, requests another page, and loops forever. I guard the test with _topOffSet > 0, so an oversize row is printed on a fresh page and clipped rather than hanging the printer. Tests should cover four cases: a row taller than the page finishes with a bounded page count; a header split across pages is followed by content below its remainder; suppression in one row does not hide the next; and a cancelled field does not cancel the following one.